In FillAndComputeDataset the local dataset is named _DSSelectedDatenbank. The leading underscore makes it look like a class field, which misleads anyone reading or changing the method. It should get a plain local name, with no change in behaviour, as part of a wider naming cleanup.

FillAndComputeDataset makes a new DSPatientDarm and overwrites it at once with the result of _DispatcherAuswahl.FillDarmPatientDatasetWithPatientData. It then passes the dataset and _ZentrumInfoList to _DispatcherResearch.DoExtraComputationsRegardingPatients and returns the result. The local is called _DSSelectedDatenbank, which uses the underscore prefix this class gives its fields, such as _DispatcherAuswahl and _ZentrumInfoList. It is also close to the parameter aDSSelectedDatenbank of FillSelectedDatenbank. I rename it to dataset so it reads clearly as a method-local value. The same kind of cleanup is happening in the form's click handler, where florPatient and modalForm2 become descriptive names.

I keep this a pure rename. The first allocation is redundant and could go, but removing it is a separate change, so I leave it. The call order stays the same, and so does the comment saying the centre list must be loaded first. No test should change. A build plus the existing flow that loads an XML file and computes the dataset is enough to confirm it still works.